Redundant casts clutter the GDI interop code in RenderedGroupBox. UnRGB casts an int parameter to int, and the RoundRect drawing path casts screenHDC to IntPtr. Compiler and analyzer warnings about unnecessary casts should be cleared without changing how colors are unpacked or how the box is drawn.

UnRGB takes an int and splits it into red, green and blue bytes for Color.FromArgb, but every sub-expression starts with an (int) cast on something that is already an int. Shifting and masking an int gives an int, so the casts do nothing. In the drawing block, SelectObject is called with (IntPtr)screenHDC, while the very next SelectObject and the RoundRect call pass screenHDC directly. That strongly suggests screenHDC is already an IntPtr and the cast is noise. I should still confirm its declared type before dropping the cast.

I remove the casts and leave the masks and shifts alone. The byte order (red in the low byte, blue at bits 16–23) must stay as it is so that UnRGB still reverses RGB. Other files are probably getting the same cleanup. A test should round-trip a few colors through RGB and UnRGB and check that each comes back unchanged.